Converting Unicode to ISCII loses output when the text contains nukta letters such as U+095B. In ISCII each of these letters takes two codes, a consonant followed by nukta, so the result can be longer than the input. Today the end of such strings gets dropped. Also, when the iPlugin registry key exists but has no ApiPath value, the converter should simply skip adding a folder and keep working.

UnicodeToISCII already gives the StringBuilder a capacity of twice the input length. However, it passes only strUniToConvert.Length to Unicode2Iscii as the output limit. A word like "\u095b\u0930\u093e ab" needs one more ISCII code than it has input characters, so the native call probably truncates the tail. The fix is to pass strIscii.Capacity as the limit, so the room we already reserve is actually used. Doubling covers the worst case of every character becoming a consonant plus nukta.

The registry reads also need fixing. GetValue("ApiPath") returns null when the value is missing. The later checks compare with "" using !=, and null is not equal to "", so they still take their branches with a null path. Defaulting both values to "" in both places makes the missing case skip that step. I will also close the key after reading it.

The tests should pin two things. First, the nukta string must come back in full as "\u00ba\u00e9\u00cf\u00da ab". Second, after deleting ApiPath, IsfocToIscii must still return "ab".